PromotionDAL's query methods all share one static promotion list and one static promotion object. Each call clears the list that earlier callers already hold, and concurrent calls can mix or lose rows. Each call should return its own independent, correct results.

Today PromotionDAL keeps a static promotionInfos list and a static promotionInfo field. Each of the two list-returning query methods calls promotionInfos.Clear() before it fills the list again. A caller that kept the returned list sees it emptied or overwritten by the next query. Two threads reading at once, such as a background task and the UI, write into the same list. Locking would serialize the reads but still hands every caller the same object. So I am dropping both static fields and having each method build and return a new local list and item. Callers then own what they get.

The same pattern appears in several other DAL classes, including CategoryButtonDAL, OpenCloseOperationDAL and TaxGroupDetailDAL, so they get the same fix. Any early return, such as when no connection is available, should still return an empty list rather than null. A test should run two queries in a row and check that the first result is unchanged.